Setting a route search's starting date depends on the device's culture. The date is turned into a culture-specific string and handed to the Java Date string constructor, so on many locales it fails to parse or yields the wrong date. The starting date should be passed through reliably regardless of device culture.

Right now SetStartingDate calls startDate.ToString() with no arguments. That uses the current culture, and the resulting string goes straight into new Date(string) on the Java side. Whether that Java constructor can read the string depends on how the device formats dates. The class already has a DateFormat field, "yyyy-MM-dd HH:mm:ss", but its doc says it is only used when reading the date back. I'll use the same pattern in both directions. I'll format with CultureInfo.InvariantCulture and parse with a Java SimpleDateFormat built from DateFormat and Locale.Us. Then neither side depends on culture, and the write path matches the read path. Both doc comments need updating to match.

Parse needs a Java.Text import, which probably has to be added at the top of the file. The pattern has no fractional seconds, so anything below one second is dropped. Time zone handling is not changed: the DateTime's clock value is read as device-local time. A test should set a date under a non-invariant culture, such as one with a different calendar or different separators, and check that the date read back matches to the second.